Database backup fails outright, with an exception instead of a dump, when PGPASSWORD is already set in the environment the app was started from. A backup should work whether or not that variable is set, and should always use the stored database password.

Right now the backup builds a ProcessStartInfo for pg_dump and fills EnvironmentVariables through a collection initializer, which calls Add("PGPASSWORD", …). That dictionary probably comes pre-filled from the current process environment. If PGPASSWORD is already there, Add throws on the duplicate key, so the backup never starts. I want to use an index initializer, ["PGPASSWORD"]=…, which sets the value whether or not the key exists. The inherited value is overwritten by dba.getPWWithSalt(dba.crd.pw), which is what pg_dump needs. Removing the variable first and then adding it would also work, but the indexer does it in one step and keeps the initializer form.

The restore path builds pg_restore's start info the same way, so it gets the same fix. A test should run Backup and then Restore from the main window twice: once with PGPASSWORD unset, and once with it set to an unrelated value. Both runs should report completion, and the open DB should show the text from the backup again. The test should reset the variable afterwards so other tests are not affected.